A prepared label print job currently keeps only its movement type and Eltron label data, so it cannot be saved and printed faithfully later. It should also remember which movement lines, which label model and which edition options were chosen, and it should be storable as XML in prepaimpression.paramsxml.

Right now TravailImpressionPreparee is a plain class holding TypeMvt and the EltronData list. That is enough for Eltron output, but a sheet-based print through PlancheGenerator.CreatePlanchesForMvt needs the selected line numbers, an XML filter and a ParamsEtiqEdit. None of that survives until the job is actually printed. I plan to add NoLigBons (initialised to an empty list so it never comes back null), No_Etiquette for the label model, and ParamsEtiqEdit. Then I make the class derive from SerializableXml<TravailImpressionPreparee>, so it can round-trip through the paramsxml column instead of needing a separate storage format. ParamsEtiqEdit has a parameterless constructor and public fields, so it should serialise.

The imports for ImpressionDirect and TemplateObjet have to be added. The code that fills and reads prepaimpression still needs checking. A test should serialise a job with line numbers, a label number and options like Vitrine or ForcedQty, then deserialise it and compare every field.